Winning a boss fight shows the win panel with no rewards on it. The panel has no slots for the gifts that BossMode grants, and the scene's watch output does not report what was given. Players, and tests of boss-mode progression, should see the rewards granted for a boss win, just as the pre-start boss panel lists them.

The GamePlay scene builder gives the in-game UI a win panel (UIWinController) that holds only a Replay button. Nothing fills `ingame.listGiftBossMode`, so the boss-mode reward list the in-game UI expects has no elements to show. The main-menu builder made its own six gift elements inline for PreStartModeBoss. That code is being moved into a shared helper, `Shared.BuildGifts`, together with a formatter, `Shared.Gifts`. I reuse both here rather than copy the loop a second time, so the two panels build and report gifts the same way.

The new watch line, "boss rewards", should only report during a BossMode win. I gate it on the current game mode and on the FSM state being `GameState.Win`, and return null otherwise. That way Campaign and Endless runs, and boss losses, print nothing. A test should win a boss fight and check that the reported rewards match the difficulty's gifts. It should also check that a Campaign win never prints the line.